The schematic violations check is missing coverage for a wire that carries two net labels with different names. Users who switch on the "net with multiple names" error in the project's error-reporting options expect such a net to produce exactly one violation, and its description should name both labels so they can find the conflict. A separate wire carrying a single label must not be reported. A regression test is wanted that builds a real compiled project, sets the error level the way a user would, and checks the count and the description text.

The test class already checks floating-label violations by building a sheet in memory, compiling it, and running SchViolationsChecker over the compiled data. There is no check yet for two labels of different names on one wire. I want to pin down three things: two differently named labels on one connected wire give one violation (not one per label, not one per pair orientation), its Description() mentions both names, and a second wire with only one label adds nothing. The violation kind is TErrorKind.eParamDeclBadSymbol. That name is odd for this case, but it is the kind I filter on here. I still need to confirm in the checker that it is the kind raised for multiple net names.

The check is off by default, so the test must turn it on through compiledData.ProjectOptions.ErrorReporting.SetErrorLevel, setting it to eErrorLevelError after compilation. That matches how a user changes the option. I am assuming the checker reads the error level when Run is called, not during compile. If it reads it earlier, the test will show that.

For setup I follow the existing pattern. I write a throwaway project file with one document entry in a temp folder. I create an imperial sheet and place a wire from 0 to 2000000 at y=0, with SDA at 500000 and DATA at 1500000, both on the wire. A second wire at y=3000000 carries SCL alone. Then I register a DynamicCompilerChangesWatcher in the IoC container, load the sheet into the project container with empty variants, and force compilation with CompileIfNeeded. I filter the violations by kind and assert there is exactly one, and that its description contains both "SDA" and "DATA". No production code changes for this; if the test fails, the fix belongs in the checker.